The curve element's range calculation and its drawing code each walk the data and convert every point to axis values on their own. Any change to which points count as usable, such as how values with no place on the axis are skipped, has to be made twice. If the two drift apart, auto-scaling can fit the axes to a different set of points than the ones actually drawn. I want one shared definition of the usable points, used by both. The min/max results and the drawing output should stay exactly as they are today. The range-merging code in the graph that combines these results is also hard to read and should be made clearer without changing its behaviour.

Today `GetMinMaxByBound` loops over `xData`, converts each pair with `AxisValue(axisX, …)` and `AxisValue(axisY, …)`, and skips a pair if either result is NaN. It tracks the min and max with a `found` flag and returns false when no pair survives. `DrawElement` has its own copy of the same conversion loop, which fills `xs` and `ys` before passing them to `axisX.LogicToDev`. So the rule for which points are usable lives in two places. The range used for auto-scaling and the points actually drawn only agree because both copies happen to be kept in step.

I will pull the drawing loop out into a private helper that fills the two lists, and have both methods call it. I take the drawing loop rather than the min/max loop because the drawing loop already produces the lists `LogicToDev` needs, so its filtering, probably the same NaN check, becomes the single rule. With the filtered lists in hand, `GetMinMaxByBound` no longer needs its incremental tracking. It can return false on an empty list and otherwise take `Min()` and `Max()` from LINQ, which needs `System.Linq`. Building the lists costs a little extra memory, but curves are drawn with these lists anyway, and having one rule is worth more than that.

Edge cases: when no point survives, the method must still set all four outputs to 0.0 and return false, exactly as before. `xs` and `ys` always grow together, so checking one count is enough. NaN never reaches `Min`/`Max`, so LINQ's handling of NaN does not matter here. `DrawElement` keeps its early return when the element is hidden, an axis is null, or the list is empty.

The graph code that merges element ranges chooses between the X and Y results inside the `Math.Min`/`Math.Max` calls using nested ternaries. I will first pick `low` and `high` for the current axis and then merge them, with the same result. A test should check min/max on a mix of valid and unmappable points, the all-unmappable case returning false with zeros, and that the drawn points match the points the range was built from.